The expense side of Exp_Manager misbehaves in several places. The expense and fuel grids report a TotalRec that does not match the records they list. On a server whose culture puts the month first (en-US), approving a claim dated after the 12th does not raise the expected "Expense Request has been approved for dd/MM/yyyy" notice. AddExpItemDetails also loses an item's file name, lets one item inherit values from the item before it, hides database rejections, and counts deleted items in the claim total. Claims and totals should be right wherever the server runs.

I start with the grids. GetExpenseGrids, GetEmpExpenseGrids and GetEmpFuelGrids each write a document with Expense or Fuel rows and a TotalRec node. The paging screens trust TotalRec, and it probably disagrees with the rows written. I can't be sure yet whether it holds a page size, an unfiltered count or a stale value, so I'll trace how each method fills it. The rule I want is simple: with a page size large enough for every record, TotalRec equals the number of Expense or Fuel nodes. The test checks that one rule across all three methods. It uses seeded employee 9105, who has one declined fuel claim, so the fuel grid with status 2 is never empty. Otherwise a zero-equals-zero pass would prove nothing.

The approval notice is a culture problem. Claim dates arrive as text in the server's own format. On an en-US server, "01/25/2032" is month 1, day 25. Somewhere on the final-approval path the date is probably re-parsed or re-formatted with a fixed day-first pattern, or with the thread culture where the pattern is assumed. Any day above 12 then throws or ends up somewhere else, so the notice with the dd/MM/yyyy text never appears. I would rather parse once with the current culture and format the message with an explicit dd/MM/yyyy. Pinning a fixed culture across the whole path would break day-first servers. The path is reached in two ways, and both need checking. One is the last approver in the chain, Mark and then Alice. The other is a resubmit with flag 2 by someone like Mark, whose role has no expense chain, so the submit completes it at once. The tests switch CurrentCulture to en-US inside try/finally so other tests keep their culture.

AddExpItemDetails has four separate faults. First, the item's file name should reach the stored item. I'll verify it by reading FileName from the claim form and by checking that the claim total rises from 10.00 to 15.00. Second, the loop over items probably reuses a variable or parameter object across iterations. If the second item leaves out ItemId, it can pick up the first item's id and overwrite it instead of being inserted. Every field has to be reset for each item, and a missing ItemId should mean a new row. The test updates the existing Taxi to 12 with flag 2 and adds a Bus with no ItemId key at all. It expects both descriptions and a total of 17.00.

Third, when DB_AddExpenseItemDetails rejects an item, the method should answer Success "0" with a data message that begins "AddExpItemDetails DB_AddExpenseItemDetails". It should not report success or swallow the error. A description of 1001 characters is enough to make the database refuse. Fourth, an item sent with flag 3 is a delete. The recomputed ExpFuelAmt must leave it out, so a claim of Taxi 10 and Bus 5 with Bus deleted totals 10.00.

The fuel counterpart, AddFuelItemsDetails, should follow the same conventions. That covers an empty FuelDetId meaning a new line and a rejection reported with its procedure name. The fuel approval mail should also keep a dd/MM date under en-US. I'll fix both sides of Exp_Manager consistently.

Each test builds its own claim with a fresh date from NewDate, or with dates far in the future. Notices are matched by exact message text, so Assert.Single only passes if exactly one notice is raised.